The channel receive path on the simulated board is broken in three ways. It waits with no timeout, so a missing or short frame is never bounded by the channel's configured timeout. Any channel with a non-empty parameter block rejects every valid frame as an "Invalid received byte count". A typed channel's header field is never initialised, so generating the channel header fails. Receiving should honour the timeout and accept correctly sized frames.

Right now the receive method computes expCnt as payload plus ParamLength plus the channel header's item length. It then calls Comm.Read with 0 as the timeout instead of TimeoutMS. The size check adds headerLength, ParamLength and payloadLength and compares the sum against cnt. The later checks require headerLength to equal ParamLength and payloadLength to equal cnt, so that sum can only equal cnt when ParamLength is zero. The existing comment already admits this. I want the check to state the real invariant: the channel header item length plus the announced header and payload lengths must equal expCnt, the frame size Send writes. I'm keeping the individual headerLength and payloadLength checks, since they give more precise validation.

In the typed channel subclass, channelHeader is declared but never assigned. GenerateChannelHeader calls channelHeader.Serialize, which probably fails on the missing Ctor. I'll initialise it inline with ByteField.CreateConstructor<TArgument>(). The timeout needs an int cast. Tests should cover three things: a round trip with a non-zero ParamLength that succeeds, a frame whose announced lengths are inconsistent that is rejected, and a read that times out when no data arrives.